The battle-result test cannot show a battle that really runs out of time. The shared attack helper always launches a capital ship, so the test calls timeUp by hand and never exercises the battle timer. Tests need a way to start an attack and send nothing, so the timer can be left to expire on its own and the result screen checked end to end.

Today the Attack helper in BattleTests does several things in order. It starts at home and explores an unknown base. It clicks the attack button and checks that the phase is PHASE_ATTACK_ENEMY. Then it always sets the drop-ship touch point, sends "launchCapital" to the drop-ship panel, and waits until the capital exists and is not hidden. A caller that wants an idle attack has no way to skip that launch. So the result test waits for didDropCapital and then calls result.timeUp() itself, which bypasses whatever the timer actually does. I'll add an optional launch parameter that defaults to true. The existing callers keep their behaviour, and the only other option is a second, nearly identical helper, which I'd rather avoid. When launch is false, the touch point, the SendMessage call and the wait for the capital are all skipped. The BattleResultSystem is still fetched and returned either way.

The result test then calls Attack(server, false). It waits for didUpdateDisplay with a much larger budget (7500), since the real timer has to run down. It checks that getTimeLeftInt() is 0 and that UIBattleTimable reports didEnd. Its existing assertions on looted resources still apply afterwards.